The IMErrorCode values used across the services follow no single naming scheme. Several names mean the same thing, such as UncheckedException, CaughtException, INTERNAL_ERROR and SystemError, or DeserializationError and ERR_DESERIALIZATION. Others, like the generated IP address checks, use long shouting-case names. The code set should be consolidated into one consistently named vocabulary, with each failure meaning reported under one code. This makes errors easier to interpret and handle downstream. The IP address validation in this file has to move to that vocabulary, and the checks it performs must not change.

This file validates generated IP addresses. It has three per-address branches, and each adds an error to result when a component is off. In every branch slash8Part must be 10 and miniSubnet must be 1 or 2, so 0 and 3 are rejected. The second branch also requires this.nodeId to equal localNodeId. The third branch accepts either localNodeId or neighbourNodeId, and it requires userDefined to equal subnetRange. Every one of those failures is reported as IMErrorCode.ERROR_CODE_GENERATED_IP_ADDRESS_INVALID. A separate counterpart check compares this address with counterPartIpAddress field by field, covering slash8Part, userDefined, nodeId and wanId. It also requires the two mini subnets to be opposite, one 1 and the other 2. Any mismatch there is reported as ERROR_CODE_COUNTERPART_GENERATED_IP_ADDRESS_INVALID.

The wider problem is that the enum has grown several names for the same concept. Elsewhere, generic exception catches use UncheckedException, CaughtException, INTERNAL_ERROR or SystemError depending on the file. Deserialization failures are split between DeserializationError and ERR_DESERIALIZATION. The consolidated set uses camelCase names and folds those duplicates into unknownException and deserializeFailed. In this file, the per-address failures map to illegalIpAddress and the counterpart failures map to ipAddressMismatch. That fits the meaning well. The first set of checks says an address is malformed for its context. The second says two addresses that should pair up do not agree, and the new name states that more directly than "counterpart generated invalid".

I could add aliases to the enum instead, so the old names keep compiling. That would leave two names per meaning, which is exactly the confusion this work is removing. I'll update every call site to the single new name. I also won't touch the validation logic, even where it looks repetitive. Every failing condition still adds its own error, so an address bad in three ways still yields three entries, now all illegalIpAddress. Merging them or returning early would change behaviour that callers may count on. The comment noting that the counterpart check throws when counterPartIpAddress is null stays true and stays put. Only the code used after the field comparison changes.

Beyond these hunks, every other reference to the retired names has to move too, or the build fails. That is the clearest signal that the sweep is complete. I still need to check anything that maps these codes to user-facing message text or localisation keys, so the new names get the same or better wording. If the enum's numeric values shift during the consolidation, anything that persists or sends codes as integers across process boundaries needs a look. That includes the scheduler and report server paths, which may exchange MethodResult objects.

A less obvious effect is that merging duplicates loses distinctions. A caller that switched on SystemError versus INTERNAL_ERROR would now see one value. This file's mapping is one-to-one, but I should search for consumers that branch on the two IP codes specifically. They should compare against illegalIpAddress and ipAddressMismatch afterwards.

Tests should pin down the mapping rather than just compile. A per-address case with slash8Part other than 10 should carry illegalIpAddress, and so should miniSubnet 0 and miniSubnet 3. In the second branch, a nodeId differing from localNodeId should be flagged the same way. In the third branch, both local and neighbour node ids should pass, and a userDefined that differs from subnetRange should fail. For the counterpart check, two addresses with the same mini subnet, or with differing wanId, should produce ipAddressMismatch. A correct 1/2 pair with matching fields should produce no error. A case with several simultaneous faults should confirm that one error is still added per failing condition.